Saving a minimum sale price history row breaks when the application runs under a culture whose decimal separator is a comma. A price like 12.5 is written into the insert statement as 12,5, which the database reads as an extra value in the column list, so the insert fails or stores wrong data. Prices should be written with a dot as the decimal sign regardless of the machine's regional settings.

Insert builds a raw SQL string for ProductsMinForooshPriceHistory. It concatenates fpCode, productPK, the quoted date and time, and ProductsMinForooshPriceHistory_price. The price is a double, and it is turned into text with a plain ToString(), which follows the current thread culture. Under a culture with a comma decimal separator, the values list then has six items for five columns. The doc comment above Insert already describes this behaviour, so I'll update it along with the code.

The smallest fix that keeps the existing string-building approach is to format the double with CultureInfo.InvariantCulture. That always gives a dot and no group separators. Switching to a parameterised query would be cleaner, but it depends on how MainAction.PublicIUD accepts arguments, which I haven't checked. So I'll keep the change local. fpCode and productPK are probably integers, so they aren't affected. Other classes that build similar statements with doubles probably need the same fix and are worth a look later. A test should set the current culture to a comma-decimal culture, call Insert with a price such as 12.5, and check that the generated statement contains 12.5 and has exactly five values.